The test helper that wins a level only works when called on the first word, because it always repeats a fixed number of times based on the word count. Tests that are already partway through a level cannot use it. Instead they copy out the complete-and-advance steps by hand, which is long and breaks easily. The helper should finish the level from whichever word is current.

Right now `GanarNivel` calls `CompletarPalabra` and then runs a loop from `i = 1` to `Palabras.Length - 1`, pressing "Siguiente" and stepping the engine each time. The number of passes depends only on how many words the level has. It ignores where the level currently is. If a test has already moved to the second word, the helper runs one pass too many. That is why the victory test, which checks that `Palabras[1].definicion` is on screen, spells out the complete, Siguiente, Step and Iniciar sequence twice instead of calling the helper.

I'll make the loop condition depend on the real position: keep going while `Nivel.indice < Palabras.Length - 1`. The helper then finishes whatever words remain from any starting word, and it still works unchanged for callers that start at word 0. A test that calls it on the last word just completes that word. The victory test can then call `GanarNivel()` right after "Iniciar". It should still show "3 estrellas" and the sum of all word lengths in "DineroGanado". That only holds if the helper's loop body and what comes after it still end on the victory screen, the way the hand-written steps did, so I need to check that.